After a template is selected, its sample points are built over many frames. The color-recognition check reads those points from the same shared list while they are still being built, so it checks a partial set of points. Those points are still in template pixel coordinates and have not yet been scaled to the webcam texture. This gives wrong coverage results while a template is loading. The check should see no points until the full scaled set is ready, and then all of them at once. The same problem exists in the other color-recognition scripts, which should behave the same way.

CheckTempletPoint works through the template row by row. It yields one frame before each point it appends to checkPointLisList[order]. When the scan finishes, it rewrites every entry in place, scaled by webcamTexture.width / tep2D.width. If transform.localScale.z == 1, it also adds a vertical offset of (webcamTexture.height - tep2D.height * scaleTimes) / 2. TempletTextureChanged assigns checkPointList to that same list object and starts the coroutine only when the list's Count is 0. So for many frames the consumer, probably CheckRightPixelCount, walks a list that keeps growing and holds raw template coordinates. Only at the very end does it get the camera-space values it expects. The comments even describe this growing list as intended, but the points being read in that state are in the wrong coordinate space.

I can fix this without changing the scan. I build the points in a local list, pts, and do both scaling branches on pts. Only when that is done do I AddRange them into checkPointLisList[order]. The shared list object stays the same, so the reference held by checkPointList still works and needs no second assignment. The list just stays empty and then fills in one step. I considered swapping in a new list object instead. I'm not taking that route, because checkPointList already holds the old reference and would never see the new one unless TempletTextureChanged ran again. I also keep the per-point yields, since they spread the work over frames on purpose.

There is an edge case. TempletTextureChanged checks Count == 0 before it starts a coroutine. Because the list now stays empty during the whole scan, choosing the same template again mid-scan probably starts a second coroutine for the same index. Before this, the partial points would have blocked that. If both coroutines append, the list gets duplicate points. So I only AddRange when checkPointLisList[order] is still empty, and the later coroutine drops its result. The scan is deterministic, but the scale reads transform.localScale.z and webcamTexture at the time the scan ends. Those two results could differ in theory, and I accept that the first one wins. An empty consumer list is already possible before this change, in the first frame after assignment, so the check probably copes with zero points. That is still worth a look.

The same coroutine appears in Game4ColorRec, Game5ColorRec and newRecTest with small differences. newRecTest uses goTexHeight instead of webcamTexture.height for the offset, so I keep each file's own formula and change only where the points go. The comments in TempletTextureChanged and above CheckTempletPoint that describe a growing list need rewording in every file.

A test should select a template and, across the frames before the coroutine ends, confirm that checkPointList.Count stays 0. After it ends, every point should be within the scaled camera range, with the vertical offset applied when localScale.z is 1. Selecting the same template twice during the scan should leave exactly one set of points, with no duplicates.